The RAD2D interop declarations are split between two namespaces. Most types sit in Valnovex.Rad2d.Interop, but at least one interface file uses a bare RAD2D namespace and refers to StdType.StdPicture. Callers have to import both, and cross-references between the two halves are unreliable. All interop types should live in one namespace, Valnovex.RAD2D.Interop.RAD2D. The COM identities must stay exactly as they are, so that creating the classes, calling members and receiving events keep working against the native application. Existing consumers will need to update their imports.

ApplicationEventsClass is a ComImport coclass wrapper whose members are all extern InternalCall stubs. It sits in Valnovex.Rad2d.Interop, and several of its signatures name types by full path: DocumentOpenActionConstants, DocumentTypeConstants, DragDropEventConstants, KeyStateConstants, ValidateLocatedObjectConstants, ErrorStatusConstants and RADDataObjectFiles, all under Valnovex.Rad2d.Interop. Its ComSourceInterfacesAttribute holds the event source interface as a string: "Valnovex.Rad2d.Interop.DIApplicationEventsEvents\0\0". At least one other interface file declares itself in a plain RAD2D namespace, so the interop surface is spread across two roots.

The fix is to move every file into the single namespace Valnovex.RAD2D.Interop.RAD2D. I could instead pull the stray RAD2D file into the existing Valnovex.Rad2d.Interop, or paper over the split with using aliases. A single namespace that carries the vendor prefix and ends in the library name RAD2D is clearer, though. It also keeps one rule for every file, so I take the wider rename over a minimal move.

Each file keeps writing out full namespace paths instead of gaining using directives. Every fully qualified reference therefore has to be rewritten by hand, since an old Valnovex.Rad2d.Interop prefix would no longer resolve. The file that moves out of the bare RAD2D namespace also refers to StdType.StdPicture in AddImage; that becomes stdole.StdPicture as part of the same move.

The ComSourceInterfaces string is the part I worry about most. The compiler does not check it. It is a type name that is probably resolved only when an event sink is connected. If I left it as Valnovex.Rad2d.Interop.DIApplicationEventsEvents, the build would succeed, but hooking ApplicationEventsClass events would probably fail when it runs. I update it to Valnovex.RAD2D.Interop.RAD2D.DIApplicationEventsEvents and keep the trailing \0\0 terminator. The GUID 219162CE-F151-11D0-9E3E-08003655F302, the TypeLibType and ClassInterface attributes, and every DispId stay untouched. COM binds on those, not on managed names, so the native side should see no difference.

The rename also changes case, from Rad2d to RAD2D. C# namespaces are case-sensitive, so a search that ignores case would miss nothing but could make a correct name look like a leftover when it is not. I need to find every occurrence of the old spelling exactly. That includes any other string-based type references, such as other ComSourceInterfaces or ComEventInterface attributes in files I am not editing here; those still need a look. If anything in the project is a type named RAD2D, it could clash with the trailing namespace segment, so I should check that too. Every file in the interop set has to move together, and consumers' using directives must be updated, or they will stop compiling.

A test should load the assembly by reflection and confirm three things. First, every ComImport type is in Valnovex.RAD2D.Interop.RAD2D. Second, no type name still contains Valnovex.Rad2d.Interop or begins with a bare RAD2D namespace. Third, each name listed in a ComSourceInterfacesAttribute string resolves to a real interface in the assembly. It should also assert that the coclass GUIDs and DispIds match their previous values, so the rename cannot quietly alter COM identity.